Module UI listeners should get exactly one background notice when a screen is closed. Today the background handler is bound for the screen's whole life, so the notice can come at other times or the wrong number of times. Listeners should get it once per close.

Right now CreateUI in AAlbenorModuleBase subscribes HandleOnUIDidEnterForground and HandleOnUIDidEnterBackground right after EnsureComponent and before OnCreate. Both stay bound as long as the screen lives. The foreground binding is fine, since it has to be in place before OnCreate so no event is missed. The background one, though, probably forwards to the module's listeners any time the screen raises OnUIDidEnterBackground, not only when the module closes it. I want that notice tied to CloseUI instead.

So I stop binding the background handler in CreateUI and let CloseUI attach it on each close. CloseUI then needs to detach it once it fires, or a screen that is reopened and closed again would report twice. I still need to check that CloseUI really does that pairing. A test should drive a listener through AlbenorModuleManager, open and close a screen more than once, and assert one "back" event per close with the matching moduleId and uiIndex.